The Senate is created without its class descriptor. Because of that, the simulation rules defined for the "ClassSenate" descriptor never apply to it, and laws voted from the laws window do not stay in force for their turns or expire as they should. The Senate should carry that descriptor from the moment it is built, so laws work across turns.

Today the Senate constructor only calls the base constructor with the name "Senate" and attaches nothing. Any effects, properties or modifiers the game data defines under a "ClassSenate" simulation descriptor therefore never reach this object. That probably includes what drives law duration, though I still need to check the data. I want the constructor to look up that descriptor in the SimulationDescriptor database and add it. I'll guard against the database being absent or the descriptor missing, and skip silently in those cases rather than throw, so test setups without the data still build a Senate. I'm attaching it in the constructor, not lazily from a department, so every Senate gets it however it is created. I'll add a static ClassSenate StaticString next to the existing keys.

A test should vote LawAcademies on turn 1 and again on turn 6 and record the active law count each turn. Going by the intended durations, the expected counts are 0, 0, 1, 1, 1, 1, 0, 1. That pins down when the law takes effect, when it expires, and that it can be voted again.